In `Window_Level000`, the private field that holds the pen-hand shake tween is misspelled "Wirte" instead of "Write". The typo makes the writing step harder to read and search. The field should carry the correct spelling, and the level should behave exactly as it does now.

During step 1 (the homework-writing stage), while `m_Slider.value` is below 100, the progress handler lazily creates a `DOShakeAnchorPos` tween on `m_Hand_Pen` with `SetAutoKill(false)`. It stores the tween in `m_WirteTweener` and calls `Restart()` on it on later progress ticks. It then plays `SoundName.effect_write`. The only problem is the misspelled identifier, which hides the link to the "write" concept used by the sound name and the step comments.

The field is private, so I can rename it within this class rather than add an alias or wrapper. I need to rename every reference: the declaration, the null check, the assignment and the `Restart()` call. I should also search the rest of the class for cleanup code that kills or references the old name, because a missed reference would break the build. The behaviour should not change: the tween is still created once and restarted afterwards. A quick playthrough of step 1 should show the shake and sound on each progress tick.